In a child view's record grid, dragging rows onto another row does nothing useful today. Users expect the dragged rows to move before, after or under the row they drop them on. The move should be one step that Edit > Undo can reverse, and the grid should show the new order at once. Rearranging records by hand in a view should be as easy as it is in the document form's grids.

Today the child view hooks recordGrid for row initialization, the record-committing handler that opens a row, and BeforeCellUpdate, which records each cell edit as a CellValueAction in the document's UndoManager when a record and a document are present and the grid is not suspended. It never subscribes to the grid's record-load (drop) notification, so a drop in the view's grid has no effect. A change to RecordGrid's field defaults also seems to turn on row dragging by default, so this grid probably needs a drop handler now. I'll register one through AddRecordLoadHandler in the same place as the other grid hooks. The handler takes the RecordLoadEventArgs, with its dropped Rows, target Row and Placement, and moves each dragged record with MoveRelativeTo against the target's record. All the moves are gathered into one CompositeAction so a single Undo reverses them. Then the handler calls RefreshDisplay(false).

I'm not copying BaseDocumentForm's richer logic, which handles Ctrl to copy, flat grids and parent resolution. That would pull form-level helpers into the view. MoveRelativeTo with the placement is the simpler fit here. One edge case: with no document, the moves still happen but nothing is recorded for undo. I should also check what MoveRelativeTo does if the target is itself among the dragged rows. A test should drag a row onto another, check the new order, then undo and confirm the old order comes back.